If a nail zip mover is removed while its one-way travel sound is playing, the sound keeps playing. This can happen on a room transition, a retry or a death mid-move. The sound should stop whenever the zip mover leaves the scene, not only when it reaches its end and stops normally.

Right now the movement coroutine starts the travel sound with Audio.Play(soundEvent) and keeps the EventInstance in a local variable. It only calls Audio.Stop on that local after the mover arrives and the impact shake runs. If the entity is removed before then, the coroutine never reaches that point. Removed only removes the pathRenderer and calls base.Removed, so nothing else holds the instance and the sound plays on. The earlier `sfx` SoundSource is a component, which probably gets cleaned up on removal, but this EventInstance does not.

The fix is to store the instance in a field, noReturnSound. The coroutine assigns and stops it in the same places as before, and Removed also calls Audio.Stop on it. I expect Audio.Stop to tolerate a null or already-stopped instance, which covers a mover that never activated or whose sound already ended; that is worth a quick check. Moving the sound onto a SoundSource would also work, but it would change how the sound is played and positioned. A test should remove or reload the room mid-travel and confirm the event is no longer playing.